This flashing class doesn't build on its own right now. It pulls in several namespaces it never uses, and it always depends on the IxdalinEBS types even though those have their own problems. The project should build cleanly without the IxdalinEBS pieces and still keep the Bosch EBS flash path available when they are wanted.

The file opens with usings for CfgTable, Eol.KMEBS, Eol.TSL, Uds.DataType and ZlgCanType. Nothing in the class appears to use them, so each one is a needless compile dependency. It also has a private IxdalinEBS_Parawrite field, publicclass, which nothing here reads. Finally, the WriteBOSCHEBSFlash signature takes an IxdalinEBS_UDS parameter. Together, these tie every build to the IxdalinEBS assembly, and that assembly has its own issues.

I could stub the IxdalinEBS types out. I'd rather put the Eol.IxdalinEBS using and WriteBOSCHEBSFlash inside an IXDALINEBS conditional symbol, because that keeps the real API intact for builds that define the symbol. I'll drop the unused field and usings outright. Two things still need a look. First, any callers of WriteBOSCHEBSFlash, or other files that touch IxdalinEBS types, probably need the same guard. Second, the project file has to define or omit the symbol on purpose. The check that matters is that the project compiles both with and without IXDALINEBS defined.